On the excavator's wheel drive train, setting the gear direction changes only one gear per side, so any other wheel gears on that side keep their old ratio. The wheels can then fight each other. Every wheel gear on both sides should follow the requested gear direction.

Today the gear-direction setter in ExcavatorDriveTrainWheels stores the value in _leftGearRange and _rightGearRange. It then calls setGearRatio on only the single _leftGear and _rightGear. The class also keeps _leftGears and _rightGears arrays, so a side can have more than one wheel gear, and all but one of them miss the update. I will route the value through SetGearValueLeft and SetGearValueRight instead of adding loops here. Those helpers probably already cover each side's gear collection. I should check that they really set every entry in the arrays and do no extra scaling that would change the ratio passed in.

For the test in DriveTrainTests I will follow the existing pattern. It builds the excavator, sends "Start" and gets the drive-train component. Then it calls SetGearDirection with 0.7 and reads both private arrays through the reflection helper Read. It asserts that every gear's getGearRatio equals 0.7, which pins down that no gear on either side is skipped.